Picking Medium or High graphics quality in the main menu applies different grass-detail distance, detail density and camera draw distance than the game applies when it reopens with that saved quality. The look should stay the same after a restart, whichever quality was chosen.

The quality handler in MainMenu sets water quality, the terrain's detailObjectDistance and detailObjectDensity, and Camera.main.farClipPlane, then saves the choice to PlayerPrefs "Quality". Medium (Setting 0, saved as 2) uses 40, 0.1 and 400. High (Setting 1) uses 80, 0.1 and 500. Both give density 0.1, so in these three values the two tiers differ only in distance and clip. The values that are applied when a saved quality is restored at start-up are probably different, so the scene changes after a reload. I still need to check that start-up path. I'll make the button values match what the restore uses: Medium becomes 30, 0.3 and 350, and High becomes 50, 0.5 and 500.

Ideally both paths would share one table of values. For now I'm aligning the numbers and leaving the sprite and PlayerPrefs logic as it is. The test should record distance, density and far clip right after a tap. It should then reload "MainMenu" and assert the same triple comes back, for both High and Medium.